The rival camera loses its assigned rival for good. Once it falls back to following the second-ranked racer, it never returns to the rival it was given. The fallback should only change what the camera follows at that moment. The assigned rival must stay intact so the camera can go back to it when the normal condition holds again.

In the target selection, the first branch follows `k2`. The else branch writes the second-ranked racer's transform into `k2` and then copies it into `target`. That overwrites the configured rival. On any later frame where the first branch applies, the camera follows whichever racer was second at the last fallback, not the rival it was set up with. I'll set `target` straight from `RankManager.instance.racerRanks[1].racer.transform` and leave `k2` alone. Keeping a separate cached field would only add state that can go stale in the same way. I still need to check whether anything else reads `k2` and relied on it changing.

While here, `target` is already a Transform, so `target.transform.InverseTransformDirection` is redundant. I'll call it on `target` directly; the behaviour is the same. A test should switch between both branches across frames and confirm that `k2` keeps its original value. It should also confirm that the camera returns to that racer when the first branch applies again.